The team data-access class names its local SqlConnection variable `en` in every method: select all ordered by name, select one by key (table and list forms), select all, delete one, delete all, insert, update, and the previous-year foreign-key select and delete methods. The name says nothing about what the object is, and it probably breaks with the naming convention used elsewhere. Readers have to stop and work out what `en` means. I want every connection variable in this class named consistently and recognisably, with no change to behaviour.

Every database method in this class follows the same template. It gets a connection string from clsConnection.GetConnectionString, builds a SqlConnection, creates a SqlCommand with CommandType.StoredProcedure, and sets the stored procedure name (spSelectAllTeam, spSelect1Team, spInsertTeam, spUpdateTeam, spDeleteByFKForTeamByTeamPreviousYear and the others). It then points cmd.Connection at the connection, opens it, runs a reader, ExecuteNonQuery or ExecuteScalar, and closes it. In all of them the connection local is called `en`. That short name is unclear and reads almost like a typo. The Hungarian-style names around it (strConnection, blnSuccessful, rdtTeam, objConnection) make `en` stand out even more.

The fix is a pure rename. I'll use `cnn`, the usual abbreviation for a connection in this prefix-heavy style. Each method has four uses: the declaration, cmd.Connection, Open and Close. All four must change together, or the method won't compile. I'll touch every method that has the pattern, including the DataTable and List overloads of the select methods, both insert overloads (DataRow and object), both update overloads, and the foreign-key select and delete methods, so no `en` is left behind.

I considered going further, for example wrapping the connection in a using block or moving the Close into finally. As it stands, if ExecuteReader or ExecuteNonQuery throws, Close is skipped and the catch block runs without closing. That is a real behavioural question, but it is a separate change with its own review and testing, and folding it into a naming cleanup would hide it. I'm also not pulling the repeated boilerplate into a helper. That would also be worthwhile, but it changes structure, and the goal here is only readability with identical behaviour.

The edge cases are about scope collisions. `cnn` is a local inside each try block. I need to check that no method already declares a `cnn`, a parameter or field with that name, or anything else that the new local would clash with or shadow. The catch blocks reference `ex` or nothing, and none of them touch the connection, so nothing outside the try needs renaming. Comments such as "Move data directly to a dataTable" and "Returns an integer with a 1 if sucessful" stay as they are. The misspelling is out of scope.

Nothing outside this file should change. `en` is a method-local name, so callers, the parameter helper objclsDALTeamParameter.SetParameter, and PopulateList(ref cmd, ref ...) are unaffected. PopulateList takes the command, not the connection. If sibling DAL classes for other tables also use `en`, they probably deserve the same rename for consistency, but that would be a follow-up and I'd check it rather than assume it.

For verification, the main evidence is a clean build, since a missed occurrence fails to compile. Beyond that, existing tests or a quick smoke run of each method against a test database should show the same results as before. The select methods should still return false when no rows come back. Delete and update should still report false when no records are affected. Insert should still return the new key through ExecuteScalar. A search of the file for a standalone `en` identifier confirms that none remain.